The clan member list's default ordering does not work: the code sorts with ClanMemberComparator, which has no working implementation yet. Members should be ordered by clan rank, with the leader first. Separately, an item's custom state properties should be read as a plain JSON string-to-string map, not through the top-down script's string helper.

When ClanFilter is unset, the ordering method calls OrderMembers with a lambda that delegates to ClanMemberComparator. So the default sort depends entirely on that comparator. I want it to order by clan rank, leader first. A SortMembersByClanRank sorter built over the ClanHierarchy type seems to do this already. I will keep one static readonly instance and have ClanMemberComparator call its Compare, so no per-call allocation happens. I am not writing a new rank comparison because that would duplicate the sorter's logic. I still need to check how the sorter handles members of equal rank, and whether the leader really maps to the lowest ordinal.

Separately, item.State is parsed with TopdownScript.convertStringToDictionnary. That ties item loading to a script helper. I will use JsonConvert.DeserializeObject into a Dictionary<string, string> instead, and the existing null check stays. A state that is not a flat string map will probably now throw, so that behaviour needs a look. Tests should pin down that the leader sorts first, that ranks come out in order, and that a simple state string round-trips into the custom properties.